When a PDF is opened in the courseware viewer, its page thumbnails are rendered one at a time in the background. If the user opens a second PDF before the first has finished, the rendering loop still running for the first file can pick up the newly opened document and the new cancellation token. It then keeps adding pages, from the wrong file or with the wrong bounds, into a list that no longer belongs to it. Opening another file should stop the earlier rendering cleanly, and each rendering run should only ever draw pages from the file it started with.

At present the async loop loads a document into the `pdfDoc` field and then reads that field, and the `tokenSource` field, every time round. It uses them in the `PageCount` bound, in the `Task.Run` lambda that checks cancellation and calls `RenderPageToMemDC`, and in the catch that calls `Cancel`. `RenderPageToMemDC` renders from `pdfDoc` too. Opening another file replaces both fields. Probably the same code path sets up a fresh token source before it loads, though I still need to check that. So after an `await`, the old loop sees the new document and the new, uncancelled token. It never notices that it should stop, and it may render page indices that the new file does not have. Its catch could even cancel the new run's token.

The fix is to copy the document and the token source into locals as soon as the load is done, and to use only those locals inside the loop. `RenderPageToMemDC` then takes the document as a parameter and stops reading the field. A cancel of the old source now reaches the old loop, and a stale loop can no longer touch the new run's state. I could guard each page with a check that the field still equals the document the loop started with. But that adds comparisons at every step and still leaves the token shared, so locals are simpler. The field assignment stays as it is, because other code probably uses `pdfDoc`.

One edge case: the old document might be disposed when the next one is loaded. If so, rendering from the captured reference could throw. `RenderPageToMemDC` already catches that and returns null, which leaves an empty image in the list. A test should open a many-page PDF, open a shorter one at once, and check that the first run stops. It should also check that the second list holds only the second file's pages and that no out-of-range render is attempted.